The event listener for a registration's named pipe stops for good the first time the handler throws or the pipe connection fails. Later events are then silently lost. Listening should survive such errors and carry on with the next connection until it is cancelled.

Right now the loop on the background task reads a message with ReadToEndAsync and passes it to eventHandler. An OperationCanceledException has its own catch. Any other exception lands in a bare catch that breaks out of the loop. So a handler that throws once, or a pipe that breaks mid-read, ends the listening task for that registration. Nothing outside the task knows it has stopped, and no further events arrive.

I'll switch that catch from break to continue, so the loop moves on to the next connection. Cancellation still runs through the OperationCanceledException path, which the lines show staying as it is. I'll also update the header comment and the inline comment to describe the new behaviour. One edge case needs care. If the failure recurs at once, for example the pipe can't be created at all, the loop may spin hard. That probably needs a look, perhaps a short delay. A test should show that a handler throwing on one message still receives the next message, and that cancelling still ends the loop.